The bathroom brush code keeps a counter of how many foam colliders are still to be cleaned, but its name, mItemCollider, reads like a reference to a single collider. That misleads anyone reading the cleaning logic or the class summary. Give the counter a name that says it is a count of remaining colliders, with no change to how the brush behaves.

The counter is a private int. It starts at 4, and it is set to 4 again in the init path, where a comment says it must match how many colliders carry m_ItemID. In the drag handling it goes down by one each time a foam item is faded out and the "3.01" sound plays. When it reaches zero, OnPointerUp is called with the current pointer data and isFinished is set. So it is a countdown, yet mItemCollider sounds like it holds a Collider. I'll rename it mItemCollidersLeft. The "Left" makes the countdown meaning obvious at the decrement and at the == 0 check. The class summary refers to the counter by name, so it needs the same update. This fits the wider cleanup of unclear names across the bathroom scripts.

The field is private, so every use is probably inside this class. Still, I should search the project for mItemCollider to be sure no string or serialized reference depends on it. Because it is a plain private int and not serialized, the rename shouldn't touch scene data. Behaviour must stay identical. A check should confirm that cleaning all four foams still fires OnPointerUp exactly once and marks the step finished.